The serial start-cue code has two upkeep problems. The start and stop methods for the inspection start-cue receiver are misspelled "Receving" everywhere: in the main form, in the serial receive class, and in the fields and callback around them. This makes them hard to search for and easy to mistype. The serial ON/OFF settings are also compared and stored as bare 0 and 1. Their encoding is inverted, with 0 meaning ON, so a reader must recall that from a comment. The names should be spelled correctly and the ON/OFF checks should read as ON/OFF, while runtime behaviour and the stored setting values stay exactly as they are.

The main form registers the start-cue receiver through startHandlingForRecevingStartInspectionCue. It calls this when loading, on every early return from the inspection start path, and at the end of an inspection. It stops the receiver with stopHandlingForRecevingStartInspectionCue before starting. The misspelling runs through several places: the private proc, its delegate type, the IAsyncResult field, the callback name, and the public start and stop methods on NtdSerialComReceive. The SerialOutputResult checks compare get() against 0 for ON, and the SerialStartInspection check compares it against 1 for OFF. The settings form compares against 0 and 1 and writes 0 or 1 back. Comments in that form explain that 0 means ON and 1 means OFF, which is the opposite of what most readers would guess.

I want to rename every Receving identifier to Receiving in one pass, across the callers, the delegate, the field and the receive class. A partial rename would not compile, so a missed spot shows up at once. For the flags, I plan to use the Define ON/OFF values. The existing log text "SerialStartInspection SERIALEXECUTE_OFF" suggests that naming is already the intended vocabulary. I prefer this to wrapping the checks in helper properties, because the settings form has to both read and write the raw value, and one pair of named values serves both directions. Before relying on them, I need to confirm that the ON value is 0 and the OFF value is 1. If the mapping were flipped, the stored settings would silently invert. I also need to confirm that the values compare cleanly with whatever get() returns. The `!= null` checks suggest a nullable int, and they should still pass to set() without a cast.

On edge cases: the settings form only checks a radio button when the value matches ON or OFF exactly, and anything else leaves the designer default of ON. Swapping in named values must keep that fallback unchanged. startHandlingForReceivingStartInspectionCue still returns early when serial start is OFF, and the comment says stop does the same, so start and stop stay paired. I should also check the stop-side guard, which probably uses the same literal, along with any other file that compares these flags. While I am nearby, a parameter accessor elsewhere calls Get() where the accessor is get(), and that should be corrected too.

Behaviour should not change at all. A test should load settings with 0, 1 and a missing value and check which radio button ends up selected, save each choice and check that 0 or 1 is written, and confirm that serial output of OK/NG happens only when the output flag is ON. It should also confirm that the start-cue receiver is re-registered after every early return and after a completed inspection.